The save-icon placement code uses a single-letter variable, `l`, for the screen-to-16:9 aspect ratio. That makes the maths hard to read and easy to misread as the digit 1. It should get a clear name without changing where the icon or its label is drawn.

Today, while a save is in progress or its display timer is still running, the code divides the screen width by its height. It then divides that by 1280/720, so the value compares the screen's aspect ratio to 16:9. It scales 576 by that value, subtracts the result from 640 to get x, draws the save icon at (x, 550) and draws the string 62 at x + 128, 590. The logic is fine. The only problem is the name `l`, which looks like 1 in many fonts and says nothing about what it holds. I'm renaming it to `aspectScale` and adjusting the comment that mentions it.

I'm keeping the computation in exactly the same order and with the same float casts, so the result is identical to the bit. This is part of a broader naming tidy-up; elsewhere a `DrawOffset` setter becomes `SetDrawOffset` and its caller is updated. Nothing here needs a new test. If a screenshot or position check exists for the save icon, it should give the same x at 16:9 and at other aspect ratios as before.